For plates in a rack, the list of vials picked from a clicked position uses the wrong column pattern on wider grids. On a 24-column grid, clicking column 5 gives columns 1, 4, …, 22 when it should give 2, 5, …, 23. The pattern should follow the clicked column.

Right now the method takes `spacing` as `grid.ColCount/8` but always works out `offset` as `platePosition.Column%2`. That only lines up with the grid when `spacing` is 2. On a 24-column grid the spacing is 3, so column 5 gives offset 1 and the list lands on 1, 4, …, 22. The clicked column is not in that set. On grids with spacing 1, the offset can be 1 when it should always be 0. That probably pushes the last vial past the edge, but I still need to check how `MakeVialList` handles it. The offset should be the column modulo the spacing. Then for 24 columns, column 5 gives offset 2 and columns 2, 5, …, 23.

I can't use the modulo everywhere because grids with fewer than 8 columns have spacing 0, and `%0` throws. For those I keep `Column%2`, which is the current behaviour. The repeated single well stays as before. I also need to update the comment's worked example. Tests should cover a 24-column grid at column 5, a 16-column grid where nothing should change, a grid with spacing 1, and a grid under 8 columns to make sure it doesn't throw.